When searching the knowledge base through the search wizard, the wizard stays open after a result list is shown so the user can run another search. Closing that list disposes the search class, though, which breaks the next search. Closing the list should leave the wizard usable, and the class should go away only once both are closed.

Right now clsSearchInKB2IIInfo disposes itself unconditionally from mListe_DisposeWS. The wizard handler SuchAssi_DisposeWS only disposes when mListe is Nothing. So once a list exists, closing it tears down the class even though the wizard is still open. Also, if the list is closed first and the wizard afterwards, the wizard handler sees a non-Nothing but disposed mListe, so the class would never be disposed there. I want each handler to dispose only when the other window is gone, meaning Nothing or IsDisposed. That way whichever closes last does the cleanup, and the doc comment should say so.

The existing test runs two searches in one wizard, a name and then an amount. It never closed the first list, so it never exercised this path. I'll close the list after reading its first row and call B.Warte so the close is processed. Then the test pins down that the second search still produces a list and that B.Meldungen stays empty.